When the reference pick is cancelled in the align-to-reference command, the command still goes on to the component selection and tries to use the missing reference. It also reads the reference entity after the transaction that opened it has ended. A cancelled pick should end the command cleanly, and the reference should be read validly while the components are moved.

Right now `tg` is filled inside a first lock and transaction, and it stays null if the pick is cancelled. Even so, the second lock still runs. It asks for components and calls `GetMiddlePoint(tg)` for each one. With a cancelled pick that passes null. With a good pick it passes an Entity whose transaction has already committed. My fix is an early return when `tg` is null, just after the first lock block. In the loop I then reopen the reference through `acTrans.GetObject(tg.ObjectId, OpenMode.ForRead)`. I keep the two-lock structure and only use the stored ObjectId, instead of merging everything into one transaction. That keeps the change small and matches how the sibling commands are being fixed in the same way. The reference is still worked out on every pass. Hoisting it out of the loop would be a separate cleanup.

A test should check two things. First, a cancelled reference pick must return before the component prompt and move nothing. Second, with a valid reference, every selected component must align its X to the reference centre.